The pay-date search gets some ranges wrong. When a weekly or biweekly pay date falls exactly on the first day of the search range, it is left out. The first date returned is a week or two weeks later. For monthly pay days, a day some months lack, such as 31 in a 30-day month, makes this overload return an empty list with no error. It should instead use that month's last day, as the other overload already does. Both faults give users missing or empty pay calendars, so the first-day date should be included and short months handled.

The weekly and biweekly branches find the first pay date in the range by starting from an anchor date. When the anchor is at or after the search start, the code steps backward in whole cycles from the anchor. For biweekly it steps `stDay` back by `prevMultiply * 14` while `tmpDt > dtSearchStartDay`. Then it unconditionally adds one cycle: `prevTmp = tmpDt.AddDays(14)`. The weekly branches do the same with `tmpV`, seven days and `currentTmp`. This happens in both overloads, so there are six places that share one shape.

The bug is the unconditional step forward. The loop stops as soon as the stepped date is less than or equal to the start, so there are two cases on exit. If the date is strictly before the start, moving forward one cycle gives the first aligned date in range, which is correct. If it lands exactly on `dtSearchStartDay`, that date is already in range, and adding a cycle skips it. The fix is to add the cycle only when the stepped date is strictly before the start and to keep it as it is when they are equal. I'll also correct the comment so it says the forward step only happens in the first case. I could change the loop condition to `>=` instead. But that would overshoot by one more cycle on equality, and the `+14` would then bring it back to the start date. That is harder to read, and it would change the loop in every copy. A conditional after the loop keeps each loop's behaviour as it is and puts the fix where the skip happens. I'm assuming the weekly loops test the same bound as the biweekly one; I'll check each loop header before I make the matching edit.

The monthly step builds a date string from `tmDate` and `tmpPayrollInfo.monthlyPayDay` and passes it to `Convert.ToDateTime`. If the month lacks that day, the conversion throws. The comment in this step says this throw reaches the outer catch, which returns the list while it is still empty. According to that same comment, the other overload and step 2 fall back to the month's last day. I'll use the same fallback here so both overloads agree. I'll catch `FormatException` around the conversion and then build the last day myself. To do that I take `dtSearchStartDay.AddMonths(prevMultiply + 1)`, truncate it to the first of that month, and subtract one day. I'll catch only `FormatException` so that other failures still reach the outer handler as they do now. The fallback reassigns `tmpDt`, so I need to confirm nothing later in that loop body still expects `tmpDt` to be the original month. The existing range check on `payDateTmp` then works on the fallback date unchanged.

There are some edge cases to keep in mind. February gives 28 or 29 depending on the year, and the first-of-next-month arithmetic handles both, including a December-to-January rollover. A pay day of 29 or 30 hits the fallback only in February. For the cycle fix, an anchor exactly on the start with `prevMultiply` producing no step leaves the date unchanged, which is fine because the loop body never runs.

No other files change. The four weekly edits and the two biweekly edits must be identical in meaning across both overloads. Otherwise one entry point will still drop the first date while the other includes it.

Tests should pin down several cases. A biweekly range that starts exactly on an aligned pay day should return that day first. A range starting one day later should return the date 14 days on. The same two cases apply to weekly, for both overloads and both weekly branches. A monthly pay day of 31 over a range that spans April should return April 30 rather than an empty list. A February range should return the 28th, or the 29th in a leap year.